The results-mapping class fails in several unrelated cases that should work. It throws when there is no Unimod helper, no quantitation method, or the query/index maps have not been built yet. It reports a peptide sequence as found when it is not. Delta-based query lookups miss matches on machines whose culture uses a decimal comma. Results from Mascot 3.x are treated as lacking index properties. Query titles containing a colon but no ": " crash the indexing. These lookups should return correct results or empty results without throwing, whatever the machine locale or Mascot version.

The class calls into several optional collaborators as though they always exist. The Unimod lookup calls UnimodHelper.FindMods for any error-tolerant match without checking UnimodHelper for null. The MS1 quant status check calls Search.QuantitationMethod.IsMS1QuantMethod() directly, and its own comment admits this differs from GetPeptideComponent. The two query-gathering loops index into indexToQuery, and one iterates resultIndexes, with no null checks. In each case the intended answer is already clear from the surrounding code: an empty mods vector, a false return, or an empty query list. So I add null guards that fall through to those paths rather than inventing new failure signals. In the method that already checks resultIndexes for null, I also want the maps built on demand. If queryToIndex is null or empty, I call this.initialise() before looking anything up, so a caller who arrives before initialisation gets real answers and not an empty list.

Two lookups give wrong results without throwing. The sequence search treats a findPeptides return of 0 as found. The call fills first and last match arrays, so the return is probably a count or position where a positive value means a hit. I change the test to findReturn > 0 and update the comment. The EOM delta lookup formats delta with the current culture, which makes a value like 0.984 a comma string on many European machines. That string will not compare against the textual values in the result file. Formatting with CultureInfo.InvariantCulture fixes this, and I need the System.Globalization using.

The version test sets resultHasNoIndexes_ whenever searchVersion.Minor < 3. That is true for 3.0, 3.1 and 3.2 as well as the 2.x releases it targets. Requiring searchVersion.Major < 3 as well keeps 2.0–2.2 on the title-derived path and lets 3.x use its index property. I reword the comment to match. Whatever separate path handles SQ results is not part of this condition and should stay as it is.

The title parsing is where crashes come from. For the single-query case, the code unescapes the title and calls Substring(0, IndexOf(": ")). The existing comment already notes that a title without ": " makes IndexOf return -1 and Substring throw. I add the ": " check, on the unescaped title, to the guard, so such titles drop through to the general indexing. In the multi-query loop the guard is Contains(":"), which is weaker than the separator the parse relies on. A title like "scan:12" passes the guard and then fails the same way. Tightening it to ": " makes both branches use one rule.

I keep the behaviour for well-formed inputs unchanged. Titles such as "12: scan" still yield 12. Non-error-tolerant peptides still get an empty mods vector. The existing null check on resultIndexes in the second method stays. I prefer guarding at each call site over a broad try/catch, because a catch would also hide real parse errors.

Tests should cover these cases. Unimod lookup with a null UnimodHelper returns an empty vector. MS1 status with a null QuantitationMethod returns false. Querying before initialise triggers map construction and returns the expected queries. A sequence that is absent reports not found. Running the delta lookup under a comma-decimal culture such as de-DE still finds matches. A 3.0 results file is not flagged as index-less while a 2.2 file is. Titles with a colon but no ": " are indexed without throwing in both the single- and multi-query paths.